The annual leave view model exposes visibility properties whose names say the opposite of what they mean. HideFullYearFromESS, HideDelegatedEmployeeFromESS and HidePaymentDetailFromESS are true when the part should be shown. MaxAllowedDaysForLeaveExtension is a bool, not a number. A text property misspells "Official". Anyone reading the bindings or the validation code can easily get the logic backwards. The properties should be renamed so each name says what it means, and every binding and use should be updated to match. On-screen behaviour must stay exactly as it is today.

Today the view model wraps the leave rule's setup flags in bool properties that are bound to IsVisible. Each one negates the rule's Hide* flag but keeps the Hide* name. HideFullYearFromESSCheckBox combines the full-year flag with UseFullYearBalance, and the UseFullYearBalance setter raises a change notification for it by name. MaxAllowedDaysForLeaveExtension reports whether the rule's day count is above zero. TotalOfficailHolidaysText carries the misspelling from the model's TotalOfficailHolidays. The validation check on the delegated employee reads "HideDelegatedEmployeeFromESS && RequireDelegatedEmployee", which looks inverted even though it is correct.

I'll rename these to ShowDelegatedEmployee, ShowFullYear, ShowFullYearBalance, ShowPaymentDetail, AllowsLeaveExtension and TotalOfficialHolidaysText. I'll keep each body exactly as it is. Flipping the properties to return the raw Hide flags and inverting the bindings would work too, but IsVisible has no built-in negation, so it would need a converter and would touch every binding's meaning. A pure rename keeps behaviour identical. I'll leave the model's TotalOfficailHolidays and the rule's flag names alone, since other code probably depends on them.

Bindings here are string paths, so a missed rename fails silently: the element just stays visible or hidden by default. Other things also need updating: the path constants and CreateDetailRow arguments in the page layout, the nameof in the UseFullYearBalance setter, the validation condition, and the doc comment that explains the naming. The popup mentioned in the comment binds these too, so its paths probably need the same renames. I'll search the project for every old name, including any XAML.

A test should set up a leave rule with each Hide flag true and then false. It should check that each Show property is the negation. It should check that ShowFullYearBalance also requires UseFullYearBalance. It should check that setting UseFullYearBalance raises PropertyChanged for ShowFullYearBalance. It should check that AllowsLeaveExtension is false at zero and true above it. Finally, the delegated-employee validation message should appear only when the field is shown, required and unselected.